Serialising a KeyframeStore and then deserialising the result does not give back a store. Deserialise reads the text as a single keyframe, so a save-and-load round trip loses or mangles the data. Deserialise should rebuild the whole store that Serialise wrote.

In this class, Serialise writes the whole object, `this`, through JsonConvert with JSONSerialiseInfo.DefaultSettings. Deserialise, however, asks JsonConvert for a Keyframe<T>, and its doc comment even says it reads a single keyframe and not a store. So the pair does not match. Feeding Serialise's output into Deserialise produces a keyframe object, probably with mostly default fields, instead of a KeyframeStore<T>. Any caller expecting the store it saved gets the wrong type back. I am changing the target type to KeyframeStore<T> with the same settings, and updating the comment to say it reads a whole store as written by Serialise.

The return type stays object, so callers that cast the result to a single keyframe would now fail. I should check call sites for that. Populate, which follows, needs a look to confirm it already treats its input as a store. A test should serialise a store with several keyframes, deserialise it, and check that the result is a KeyframeStore<T> with matching keyframes.